The "Remove ads" dialog on the home screen, and the "Unlock all levels" dialog on mode select, show only a title and a close button, so there is no way to buy or restore a purchase from them. Each dialog should offer a buy button for its product and a restore button. A purchase that does not go through must leave the player owning nothing new.

Right now the home scene builds the IAPDialog with HomeDialog, gives it a "REMOVE ADS" title and a CloseIAP button, and nothing else. The scene also has no IAPController at all, unlike AudioController and AnalyticsController, which get their own objects near the top of the build. So even with a button, IAPController.instance would probably have nothing behind it when clicked. I'll make an "IAP" object carrying an IAPController next to the analytics one. Mode select needs the same object, because its UnlockAllDialog has the same gap.

Both dialogs need the same pair of buttons, a Buy for the dialog's item and a Restore. So rather than copy two lines into each scene, I'll put a small static helper beside HomeDialog, inside the partial Scenes class that both scenes share. It takes the dialog's transform and an IAPItem: NoAds here, UnlockLevels on mode select. For now it passes null for the BuyProduct and RestorePurchases callbacks, since the dialogs do nothing with the result yet. That callback handling still needs a look later. Calling the helper before the close button keeps the order the same in both dialogs. The test should open the dialog with RemoveAds and check that clicking "IAPDialog/Buy" finds the button. It should then check that GetFailureInfo reports "PaymentDeclined" and that the Inventory does not own NoAds.